Each time the sort button on the credit card lookup combo is clicked, a sort dialog is opened modally and never disposed. Its window handle and resources stay alive until finalization. The dialog should be released once the user closes it. The saved sort behavior and the returned result must not change.

Today LookupComboSortBtnClicked creates a CreditCardSort form and calls ShowDialog. If the result is OK, it copies SortSelection into _ps.Data.SortOrder and calls _ps.Save(). It then returns frm.DialogResult. Closing a form shown with ShowDialog does not dispose it. Repeated clicks therefore leave undisposed forms and their handles behind until the garbage collector finalizes them.

I will wrap the form's lifetime in a using block so Dispose runs on every path, including when Save throws. The reads of SortSelection and DialogResult stay inside the block, before disposal. The return also moves inside, which is fine because the value is computed before the using block exits. I could call Dispose explicitly after the return value is captured, but a throw from Save would skip it.

Nothing else needs to change. A test should confirm that the sort order is saved only on OK and that the returned DialogResult matches what the dialog produced.